Joining or starting an alliance rally doesn't seem to commit any troops. Today a player can join a rally, start their own, or launch one, and the city's troop count on the HUD stays the same. Leaving or cancelling gives nothing back because nothing was taken. Rallies should behave like real marches. The cavalry and knights a player puts in should leave the city while the rally is preparing or out. Scouts should stay home. The troops should return when the player leaves, the rally is cancelled, or the launched rally resolves. Otherwise rallies cost nothing and the troop count is wrong.

Right now a rally membership is only a record on the alliance. The test adds ann as a Banneret, bob starts a rally on a non-resource wild node, and ann joins, leaves, starts her own rally, launches it and cancels bob's. The flow checks membership, rally status, the buttons shown and the report text. Nothing touches the player's troop state, so `AvailableTroops` and the HUD's "⚔️ Troops" line never change. The cause is that the rally start, join, leave, cancel and launch paths don't deduct or refund troops the way an ordinary march probably does.

I want committing to a rally to move the player's troops out of the city. The HUD count should drop to 0 when someone joins or starts a rally. It should come back when they leave, when the rally is cancelled, or when the launched rally reports. I'd rather route this through the same bookkeeping a normal march uses than keep a separate "reserved" counter on the rally. A separate counter would leave `AvailableTroops` reporting troops that aren't really in the city. Scouts are a separate pool and must not be committed, so `ScoutsCount` should stay at `StarterScoutCount` while ann is in bob's rally. The other files that need work are probably the rally endpoints under "/api/alliance/rallies/…", the rally member record (to remember what each member brought), and the launch resolution that sends survivors home.

There are edge cases. A Banneret can cancel someone else's rally, and that has to refund the leader's troops, not the canceller's. Bob's `AvailableTroops` and `KnightsCount` should both be back at `StarterKnightCount` after ann cancels. Before the cancel, bob's `AvailableTroops` should be 0. Leaving must return exactly what was committed. A launched rally should return its troops once the report arrives.

For the test, I give ann a round total by adding cavalry with `WorldRoutes.AddTroops` up to 190 minus `StarterKnightCount`, so her HUD should read 190 at home. At each step I wait on both the domain state and the HUD text: "⚔️ Troops: 0" after joining and after starting her own rally, and "⚔️ Troops: 190" after leaving and after the launched rally's report appears. I also assert on bob's troops directly around the cancel. That pins the refund behaviour for the leader, for a member who leaves, and for a Banneret cancelling another player's rally.